The purchase quotation report class no longer compiles. Its loadPurchaseQuotation routine and its other report code use a long list of names (service objects, configuration settings, label-clearing, list-filling, totalling, amount- and date-formatting and group-lookup routines, plus a few local variables) that nothing in the class declares anymore. All of that work is now done by shared helpers and application-wide instances. The report needs to build again and behave as before, using the shared services and settings instead of its own copies, so the quotation report can be run from the reports screen again.

Right now loadPurchaseQuotation and the rest of the class body refer to identifiers like cnt, gCnfigParam and conFinYearRev as plain locals. They also call members such as cGlobalReports, myquery, MCFG, gItemConfig, blankLables, AddListRow, RndNumeric, ConDateH, FromDate and convertToString. None of these resolve in the class. The actual work lives in AppGlobals (MasterData, QueryExecutor, MasterSettings, Configuration and the settings structures) and in shared routines: ClearReportLabels, ApplyListViewStyle, LoadColumnWidths, FillListValues, ShowListTotal, GetBranchSeriesCodes, FormatAmount, FormatDateLiteral, FormatCompanyDate and GroupCodeWithUnderGroup. The sibling report classes (challan, job work, production) have the same gap and get the same treatment, so I keep this one consistent with them.

For the locals I declare them at the top of loadPurchaseQuotation. cnt is a Long, gCnfigParam is a ConfigurationInfo.udtInvParameterSetting, and conFinYearRev is a constant equal to CompanyDateTypeAD, matching how the date-type value is used. For everything else I could rewrite every call site to use the shared names directly. That would touch hundreds of lines of report logic and risk breaking behaviour I can't easily see. Instead I add a region of private members carrying the names the body already uses. Each one hands straight on to the single helper or instance that does the step. The report body stays as it is.

Instances such as MasterService, ExecuteQuery, MasterConfig and ConfigurationInfo become ReadOnly fields pointing at the AppGlobals objects. They are reference types, so sharing them is fine, but the fields are set when the class is constructed, so AppGlobals has to be initialised before any report module is created. That ordering still needs a look. The udt settings are structures. A field would freeze a copy taken at construction, so I expose gItemConfig, myCompInv, ApplationDefault, myCompBasic, ThisCompany, gAccountSalesManConfig and MAXFN as read-only properties that return the current AppGlobals value on every access.

The forwarding members take the parameter shapes the call sites appear to use. The label routines take a ParamArray of Object. The list-row routines take the ListView, the cells and extra flags. The totals routines take the ListView and a String array. The amount routines take an amount and a decimal count. ConDateH, QueryDateAdd and RepDateFunctionLocal take an optional style and time flag. The group routines take the names and an optional IsGroup. Several of these accept arguments they don't pass on: Flags on the row routines, and IsGroup on the group lookups. Some names also suggest a different step from the helper they reach, for example CalculateListTotal and ListviewSort going to LoadColumnWidths, and DefineHeadersHeights going to ClearReportLabels. I need to check each call site to see whether the mapped helper really does what the report expects there.

Other partial files of QuotationRepModule may already declare some of these names. Any duplicate would be a compile error, so I'll search the whole class before adding them. GetMonthNo, GetMonthName and GetGroupMemberCodes are named in the region comment, but this class apparently doesn't need wrappers for them. If the build still complains, I'll add them the same way.

A test should first confirm that the project builds. Then it should run the purchase quotation report over a known date range and branch, and check that the rows, the footer totals in Throw_Total_Footer, the amount formatting and the date headings match the expected output. It should also check that ticking RefreshReport during a running build still sets the abort flags and exits without rebuilding.